The shared control-type, value-type and page-action enumerations now use different member names. Examples are Formula instead of DerivedField, SVG instead of Doodle, Integer and Double instead of Int32 and Float, and Add, Edit and View instead of Create, Update and Report. This file still uses the old names, so it no longer builds against them. It needs to use the current names while behaving exactly as before. That covers derived-field evaluation order, field value formatting, diagram expressions, layout height and width formulas, and benchmark colouring. Nothing that depends on this file can ship until it compiles again.

This file uses three shared enums throughout: FPControlType, FPValueType and PageAction. They appear in the derived-field readiness check during formula evaluation, in the type array built for ordered expressions, in the switch that turns a stored field into its display string, in building background-colour and go-to expressions for diagram elements, in the layout-level height and width formulas, and in the benchmark logic. That logic picks a value from combo boxes, text boxes, derived fields, hour fields or benchmark controls depending on the page action. Every one of these sites names members that, judging by the sibling files moving the same way, have probably been renamed where the enums are defined.

The cause is purely the naming. The logic is right. So I want a one-for-one rename at each use site and nothing else. DerivedField becomes Formula, Doodle becomes SVG, Combobox becomes DropDownList, and Textbox becomes TextBox. Undefined becomes Unknown in both FPControlType and FPValueType. Int32, Float and DateTime become Integer, Double and Date. Create, Update and Report become Add, Edit and View. I could add aliases on the enums or a small translation layer so the old names keep working. That would leave two spellings for the same concept in the codebase, and the neighbouring files are plainly being moved to the new names directly. Matching them keeps the project consistent.

I need to keep the control flow exactly as it is. In the formatting switch, Unknown must still fall through into the Double branch so that an unknown value type is formatted as a double with the field's format string. The SVG check must still come before the value-type switch, so diagram fields always send their stored string. In the benchmark switch, TextBox, Formula and Hour still share one case. DropDownList is still benchmarked only for Add, Edit and View. The Benchmark control still takes a value only when the action is View. The code-type lookup still accepts only Integer or Double codes and reads IntegerValue or FloatValue to match.

One edge case to watch is that C# rejects duplicate case labels. In the sibling files, several old control types now map onto shared names such as DropDownList. Within this file's benchmark switch the new labels are DropDownList, TextBox, Formula, Hour and Benchmark, which are all distinct, so that should be fine. It is still worth a look at anything else in this file that switches on FPControlType. Another concern is that these enums are probably persisted or compared as integers somewhere, such as layout records or stored field metadata. The renamed members need to keep their underlying numeric values, or behaviour changes silently even though everything compiles. That belongs in the enum definitions, and I still need to check it there.

Some comments still use the old wording, such as "Doodle expression", "Undefined is formatted as a double", "Int32 and Float" and "Create, Update and Report". I'll leave them alone so this stays a mechanical rename. Tidying them later is harmless and keeps this change easy to review. Other files in the same namespace, and the data-access code that referenced MetadataTableType, are moving in step. The whole set has to build together.

A test should pin the observable behaviour across the rename. A derived field should become usable only once an earlier Formula field's output flag is set. Integer, Double, Unknown and Date values should each format with the field's format string, and an SVG field should return its raw string. A DropDownList field with an integer code type should yield the code's IntegerValue under Add, Edit and View and no benchmark value under other actions. A Benchmark control should yield a value only under View. Layout height and width formulas should still be created with field id and index of -1.